The UI manager still refers to direction and defender attack-type names that the rest of the game no longer uses. Directions are now the four diagonals (left-top, right-top, right-bottom, left-bottom) plus a "none" value. Attack types are now melee and ranged instead of laser and sonic. The UI manager needs to follow these names so the direction buttons, the pressed-direction image and the role icons work again. Separately, the log toggle button does nothing at all. It should show the log panel when hidden and hide it when shown.

Right now the UI manager sizes its four direction buttons by indexing _dirButton with BKDirection_Left, _Up, _Right and _Down. The pressed-image routine ignores anything at or below BKDirection_Notting or at or above BKDirection_Max. SetRoleIcon hides the images at the BKDefenderAttackType_Laser and _Sonic indices. The stage code already calls CreateHealth with BKDirection.BKDirection_None, and the direction set is now diagonal. So these old member names probably no longer exist, and this file has to move to the current ones: LeftTop, RightTop, RightBottom, LeftBottom, BKDirection_None, Melee and Ranged. ToggleLogText has an empty body, so the log button does nothing.

For the buttons, I map the four local rect variables onto the diagonals in clockwise order. "Left" becomes LeftTop, "Up" becomes RightTop, "Right" becomes RightBottom and "Down" becomes LeftBottom. I keep the local variable names as they are, because all four get the same dirButtonSize anyway, and renaming them would only add noise. I still need to check that the order of buttons in the _dirButton array matches the integer values of the new enum. The same goes for _roleImage against the values of Melee and Ranged, since both arrays are indexed by casting the enum to int.

The range guard in the pressed-image routine only works if BKDirection_None sits below every real direction and BKDirection_Max sits above them. I should confirm the enum ordering rather than assume it. SetRoleIcon keeps its early return for BKDefenderAttackType_None, which still appears unchanged in the file, so that member remains.

For the log, I flip _logPanel using its own activeSelf. Using activeInHierarchy instead could stick if a parent were inactive. I need to confirm that _logPanel is declared and assigned in the scene. A test should pin down four things: all four diagonal buttons get the expected size, None and Max leave the pressed image untouched, SetRoleIcon with None hides both icons, and calling ToggleLogText twice returns the panel to its starting state.